StageButton no longer builds now that Const.FIGURE_NAMES is moving to a list-style collection instead of a plain array. Stage buttons should compile again and keep detecting figure models exactly as before, for both the black tint and the pose-based judge key.

StageButton walks Const.FIGURE_NAMES in two places, both bounded by FIGURE_NAMES.Length. The first tints modelImage and modelImageLarge black for an uncleared out_content stage whose first content model contains a figure name. The second, under the out_content case, checks the same match while building jugdeData, so figure models get the pose added to the key. Once FIGURE_NAMES is a collection exposing Count rather than Length, which is probably what is happening, both loops stop compiling. Indexing with FIGURE_NAMES[i] still works on a list.

I could call ToArray() or keep an array alias next to the list. Both add an allocation or duplicate state just to keep the old member name, so I am switching the bound to Count. The comparison stays strictly less than, so the range is unchanged. Other readers of FIGURE_NAMES.Length elsewhere in the project still need a check. A test should confirm that a figure out_content stage is still tinted black and that its key still includes the pose.